The store screen throws when its UI prefab fails to load. The code sets position and scale on a null object. Closing a stale store instance can also clear the static `instance` reference that belongs to a newer, still-live store. A missing prefab should degrade quietly, and the live store's reference should survive.

Right now `UIStore` calls `creator.createUI`, guards the `GetComponent<UIStoreGetter>()` call with `if (ui != null)`, and then sets `ui.transform.localPosition` to (0,0,-35) and `localScale` outside that guard. So a null `ui` throws a NullReferenceException there. The fix is to move both transform assignments, and the depth comment, inside the existing null check instead of adding a second check or an early return. An early return would skip the banner close and reopen that follows, and I want that to keep running.

`OnDestroy` sets `instance = null` unconditionally. If an old store is destroyed after a new one has registered itself, the live reference is wiped. I'll clear it only when `instance == this`, and leave the unsubscribe from `RiseSdkListener.OnPaymentSuccessEvent` unconditional. `UIDailyBonus` and `UIRateDialog` get the same two fixes. Tests should pin two things. A null `createUI` result must not throw. Destroying a stale store must leave the current `instance` set.